In TrigLib, the parameter of FindVelocity2DForNetBall that gives the net height relative to the ball is spelled with inconsistent casing ("relativeto…" rather than camelCase). It should follow the camelCase style of the neighbouring parameters so the method reads cleanly and is easy to search for.

FindVelocity2DForNetBall takes x, y, distToNet, vMaxActual and g in camelCase, but the net-height parameter has a lowercase "to" in its name. Its one use in the method body compares the computed height at the net distance, newHeight, against that value minus 2 * BallRadius. The name is only a cosmetic inconsistency, and renaming it to relativeToBallNetHeight brings it in line with the others. Because the method is private and the name is positional, callers in this class are unaffected.

The parameter and its use inside the comparison must change together so the method still compiles, and the comparison's logic stays exactly as it is. Any similarly spelled names elsewhere probably need the same fix for consistency, but this one needs no change outside this method. A test is hardly needed. At most, existing trajectory results should stay identical.